The IntercomClient constructor breaks the project's naming style: its parameter is PascalCase where C# parameters are normally camelCase. The logging startup call also has a cast that adds nothing. Both make the code noisier and may raise style warnings. Please tidy them up without changing behaviour.

The constructor takes a bool named Visible. It is used only once, to decide whether startpath becomes "Intercom" or stays empty before the call to StartLogging. I'll rename it to visible to match normal C# parameter style. Callers that pass arguments by position don't depend on the parameter name, so they shouldn't need changes. Any caller that uses a named argument like Visible: true would break, though, so I still need to search for those.

In the StartLogging call, the result of LogSettingsSource.GetDisableLogging() is cast to int. That cast is probably redundant, meaning the method already returns the type StartLogging expects. I'll drop it rather than touch GetDisableLogging or StartLogging. The build will confirm the types line up, because the compiler rejects the call if they don't. A test should check that a visible start still passes "Intercom" as the start path, a hidden start passes an empty string, and the disable-logging value reaches StartLogging unchanged.